The custom soil test reports screen cannot be used as it stands. Its view model has no constructor, so its consolidator, soil test manager and device user never get set. Its report configuration, preview and nutrient collections are never created, and its readonly row-size array is never assigned. On top of that, the variable-rate field area names lookup in the report column builder does not resolve cleanly to the soil test model's field area names. The screen should open with its header text, three editable report rows and empty preview and nutrient lists, and the variable-rate columns should still appear for each field.

Right now the class declares `FieldAreaColumnSize` (27), `MaximumReportSize` (235), an indent size and a readonly `rowCharacters` array, but nothing ever fills the array in. Any binding to `SoilTestsReportConfiguration`, `SoilTestsReportPreviewRows`, `CustomReportFormats` or `SoilTestNutrients` would hit null. The handlers `SoilTestNutrients_CollectionChanged`, `SoilTestsReportRowConfigurationPropertyChanged` and `SoilTestsReportConfigurationListChanged` are never wired up. I'll add a constructor that takes `SoilTestsConsolidator`, `ISoilTest_Manager` and `ClientDeviceUser` so the container can supply them. The backing fields are probably declared further down the class, but that still needs a look.

The report has three rows, so `rowCharacters` gets length 3 and the loop runs over it rather than over a second hard-coded count. Row 0 carries the field area column, so its usable width is `MaximumReportSize - FieldAreaColumnSize`, which is 208. The other rows are indented and get `MaximumReportSize - IndentColumnSize`. Each row config has its `PropertyChanged` hooked, and each row also gets one matching `ListColumnConfiguration`. I attach `ListChanged` only after the rows are added, so that building the list does not fire rebuild logic on a half-built model. `SoilTestNutrients` is hooked up right after it is created, so later additions reach the handler.

In the column builder I fully qualify `CropRecordsPCL.Models.SoilTest.SoilTestFieldArea.SoilTestFieldAreaNames`. Probably another `SoilTestFieldArea` (a type or member) is now in scope and makes the short name ambiguous or wrong. The tissue test sample ID print view model uses the same lookup and needs the same qualification. A test should build the view model and check four things: there are exactly three row configurations, with widths 208 and then `235 - IndentColumnSize` twice; there are three column configurations; the header text is "Custom Soil Test Reports"; and changing a row property reaches the handler. A farm with fields should still produce one consolidated column per variable-rate area per field.